When the artillery boss revives, it comes back with whatever health it had when it died, so it is effectively still at zero or near it. A revived boss should return at full health. Otherwise the revival phase is meaningless and the fight ends almost immediately.

Hp is a static int, and today it is reset to full only in Start. The revival branch clears Dead, switches off power_on_4 through power_on_6 and the other power flags, and sets the Npc_Boss_Artillery_power.ReLife flags. It never touches Hp. So after revival the boss keeps its depleted health, and the next hit probably sends it straight back into death handling. The existing comment in that branch says Hp is not touched, so this looks like a missing step rather than deliberate design.

The simplest fix is to assign Hp = Hp_max at the same point where the other revival state is reset. I prefer that over re-running Start or adding separate reset logic, because the revival block is already where this state lives. Both the field comment and the branch comment need updating, since the field comment says Hp is reset only in Start and the branch comment says revival does not touch Hp. Because Hp is static, the value the UI or health bar reads probably jumps back to full as well. I still need to check that Hp_max is always set before any revival can happen. A test should kill the boss, trigger revival, and assert that Hp equals Hp_max and Dead is false.